When a calculation is navigated to and selected in the component list, its direct parent entry stays collapsed. The calculation ends up selected but not visible in the tree. The whole path down to the calculation should be expanded so the selected calculation can be seen.

The code walks `path`, an ordered list of tree entries whose last element is the calculation. It first calls `componentListVM.DeselectAll()` so that only the calculation ends up selected. The loop then sets `IsExpanded` only for indices below `path.Count - 2`. That skips the entry just before the calculation, so with four entries only indices 0 and 1 expand while index 3 is selected. Because the parent at index 2 is never opened, the selected calculation sits inside a collapsed node and the user cannot see it.

The fix is to extend the loop bound to `path.Count - 1`. Every ancestor then expands, and the calculation itself is still only selected. I also need to correct the comment, which currently describes the old behaviour as intended. For edge cases: a path of one entry expands nothing, and the loop bound still keeps a single-entry path working. What the code does with an empty path still needs a look before `path[path.Count - 1]` is indexed. A test should pin down that for a four-entry path, indices 0 to 2 are expanded, index 3 is selected, and index 3 is not expanded.